The main menu's full-price double coins popup has no test today. Only the starter pack, the discounted double coins and the server's promo offers are covered. I want a test that pins down three things. The popup must show the price the store reports for the double coins product rather than a fixed figure. Pressing its purchase button must not switch double coins on unless the payment goes through. A paid purchase must switch double coins on and close the popup. Without this, a regression in either the pricing or the purchase flow would go unnoticed.

The promo popup tests already have a Buy helper. It arranges for the fake Unibiller to pay the next purchase, clicks the popup's purchase button under its first child, and steps the engine loop. The button name is chosen by type: DoubleCoinsPromoPopup uses "PurchasePressed" and everything else falls back to "OnPurchasePressed". The scene setup probably wires DoubleCoinPopup's button as "PurchaseProduct", so the helper would fail to find it for this popup. I'll add one more type check to that name choice instead of writing a separate buy routine. That keeps a single purchase path, and the new test reads like the existing ones. Three cases don't justify a lookup table yet. I'll pull the name into a local so the line stays readable.

For the price check, I'll set the localized price string on the purchasable item whose id is "com.example.runnergame.doublecoins" to "1,99 €" before calling ShowMenu, then assert that priceTag shows exactly that text. A comma decimal and a euro sign make it unlikely the match comes from a hard-coded default.

The unpaid case clicks "DoubleCoinsPopup/PurchaseProduct" without PayNext, steps five frames, and asserts that m_DoubleCoinIAP is still false. That click probably brings up a failure message, so I'll dismiss it with Message.Instance.OnTickPressed before the paid attempt. I need to confirm this is the right way to clear it so it doesn't block the next click. After Buy, the test asserts that double coins is on, that the popup is no longer active, and that RunScene recorded no exceptions. I'll also update the class summary to list the full-price double coins among the promotions covered.